The deep view's blended image ignores the vessel's unmix settings. When a user sets a value such as "% G contributes to R" to 50 in the unmix editor and saves it, the rows reach the colour channel configs, but the rendered overlay still shows the raw channel intensities, so bleed-through between fluorescence channels stays visible. Each colour channel in the blended image should have the configured share of the other channels removed where they overlap. A channel showing on its own should keep its full value. The overlay should then match what the user sees after unmixing.

As far as I can tell, the engine tints each colour channel and blends the tints together. It never looks at the unmixing that `UpdateUnmixing` on the single-plane image types writes into each `DvColorChannelConfig`. So the editor's values are stored but have no effect on what `GetBlendedImageData` returns. I still need to look at exactly where the colour planes are read and tinted. The correction has to be applied there, to the raw per-channel intensities and before tinting. Doing it after tinting would mix the tint colours into the arithmetic, and a channel whose tint is not a pure primary would subtract the wrong amount.

The rule I plan to apply works per pixel. For each colour channel, subtract the sum, over the other collected channels, of the coefficient times that channel's intensity, then clamp at zero. Channels are matched by `ColorPositionCode`, which is why the test gives green and red explicit codes. Edge cases to handle:
- A contributing channel that is unavailable or not loaded should contribute nothing, matching the existing behaviour where an unavailable channel adds nothing to the blend.
- Channels with no unmix rows must render exactly as they do now.
- Results must be rounded and clamped, not truncated, so an intensity never goes negative or wraps around.

The test pins down both sides of the rule. Green (C1) covers the left half and red (C2) the top half. The rows come from the real `UpdateUnmixing` path, so the test checks the same configs the editor produces: 0.5 for green into red, 0.02 for red into green. Where the two overlap, red should come out at 255 − 0.5·255, rounding to 128, and green at 255 − 0.02·255, rounding to 250, giving (128, 250, 0). Where red shows alone, the pixel must stay pure red. That proves a channel is corrected only by signal that is actually present.